Fetching the economic calendar fails when the locale or category list has nothing selected. It should behave as if "All" were chosen and return every row, with no error message. There are other small faults on the same form. The "unexpected entitlement" warning shows the element's name instead of the entitlement value, which is the part an administrator needs. Alerts and reports can inherit text or dates from the previous entry when a field is missing. When the views are reset, the alerts web view keeps its old page. After a report fetch, the report grid is not redrawn.

The calendar fetch reads comboLocale1.SelectedItem.ToString() and comboCategory.SelectedItem.ToString(). When either list has SelectedIndex -1, SelectedItem is null and the call throws. The catch around it probably turns that into a message box. I'll switch both to Convert.ToString. It returns an empty string for null, and an empty string is what the existing "All" branch already sets as "no filter". That means no new branch is needed, and "nothing selected" behaves the same as "All". A test should clear both lists, click btnFetchCalendar, and check that all three rows come back and that w.Messages stays empty.

In the alert and report loops, content, cleantext, timeDate and timeStamp, plus title, abstractText, reportID and timeDate for reports, are declared once before the foreach. Each node only overwrites the fields it actually contains, so a node with a missing child quietly reuses the previous node's value. I'll move the declarations inside the loop so every entry starts from empty strings, a null timeStamp and today's date. I could reset them at the end of each pass instead, but scoping them to the loop makes stale values impossible rather than just avoided. I should still check whether anything after the loop reads these variables, because moving them would break that.

The entitlement switch's default case formats entval.Name into the message. For an element, Name is the tag name, so every unknown entitlement reads the same. InnerText gives the value that failed to match, which is what the admin needs to see.

Two slips look like copy-paste mistakes. In the reset block, webMessageBullets.Url is set to null twice and webMessageAlerts is never cleared, so one of those lines should target webMessageAlerts. At the end of the report fetch, alertGrid.Refresh() is called when the grid just filled is gridReportList. Refreshing the alert grid there does nothing useful. These fixes are small and unrelated to each other, so I'll keep each one minimal and leave the surrounding flow as it is.